Three document readers give wrong results on ordinary files. In an OpenDocument spreadsheet, a comment attached to a cell probably ends up in the cell's value. In a PowerPoint slide, a shape that also has a drop shadow or an extension list can get the wrong width or the shadow's colour as its fill. In a legacy Word .doc, tables come out as run-together text rather than as a table. Each reader should ignore the extra markup and show what the author sees: the cell's own text, the shape's real size and fill, and the Word table as rows and cells.

The readers are already tested on simple inputs. The ODS test reads a string cell and a float cell from "Sheet A". The PPTX test reads a single shape whose xfrm holds an a:off and an a:ext, plus a run saying "Quarterly plan". The .doc test builds a CFB by hand whose text stream is just "Old memo text\r". None of these inputs contain the structures where the readers go wrong, so the first step is to make each fixture realistic enough to show the fault.

For ODS, an office:annotation sits inside the table:table-cell and holds its own text:p. If the cell reader collects every text:p under the cell, the comment text "a comment" is probably joined to "x". I want the cell's value to come only from text:p elements that are direct children of the cell, skipping the annotation subtree. The existing checks on the sheet, and on the cell reading "x" if they are there, should keep passing with the annotation present, so the fixture change alone covers this. I still need to check how the cell reader walks its children.

For PPTX, I think there are two related causes. The extension list holds an element that is also called a:ext, the same local name as the size element in a:xfrm. A search over all descendants of spPr for "ext" can find the extension entry, which has no cx attribute, and lose the width. The shadow has the same problem: outerShdw contains an a:srgbClr, so a plain descendant search for a colour can return 000000 when the fill is FF0000. The reader should look for the size only under xfrm, and for the fill only in a solidFill that is a direct child of spPr, never inside effectLst. I put the fill before the effect list and the extension list after both, so that both wrong matches are possible. The new asserts check that W is 0.5, meaning 4572000 over a slide width of 9144000 (probably stored as a fraction of the slide), and that Fill contains FF0000, compared without regard to case because the fill may be stored as a CSS colour such as "#FF0000".

For Word 97, a table is written inline in the text stream. Each cell ends with a cell mark, \a (0x07), and each row ends with one more \a right after the last cell's mark. I extend the text to "Old memo text\rA\aB\a\aC\aD\a\a", which is two rows of two cells. The Html output should contain exactly "<tr><td>A</td><td>B</td></tr><tr><td>C</td><td>D</td></tr>". The stream length and the piece table or FIB fields that the test writes may depend on the text length. I need to check that those fields come from the text variable and are not hard-coded, or the longer text will be cut off.

There are edge cases in the .doc table handling. A single \a closes a cell, and the second \a of a pair closes the row, so "\a\a" must not become an empty cell. The "Old memo text" paragraph before the table must stay plain text, which the existing Contains check on page.Text still guards. Whatever table markup wraps the rows, the asserted substring pins the row and cell order and shows that no stray empty td appears.

Other callers of these readers probably benefit without change, because shape.W, shape.Fill and page.Html keep their meaning. The tests should pin these points: the annotation does not affect the cell value, the width comes from xfrm and not from the extension list, the fill comes from solidFill and not from the shadow, and the Word cell marks build the exact rows given above.